The test/part handler under administrator/english/handlers is hard to read because its local names are misleading. Every business-layer instance is called `bizSee`, deserialized tests and parts are both `objSee`, a fetched test is stored in `getPart`, and the course dropdown list is `arrFile`. Anyone maintaining the file has to keep re-checking what each variable actually holds. The names should describe their contents, in line with the naming cleanup going on in the sibling handlers. Request keys, responses and behaviour must stay exactly as they are, because the admin pages depend on them.

The handler's `ProcessRequest` dispatches on request keys such as `add_test`, `delete_test`, `lockunlock_test`, `add_part`, `cmd`, `delete_part` and `lockunlock_part`. Each branch creates a `BusinessLayer<EnglishModelDataContext>`, does one operation, disposes it, and then writes "Success", writes its result, or re-renders a list. The private render methods follow the same pattern: `RenderListTest`, `RenderListPart`, the search variant, and the two view renderers. In every one of them the business layer is called `bizSee`. That name says nothing about what the object is, and it looks like something carried over from another module.

The worse problems are in the data variables. In the `add_test` branch the deserialized `eng_test` is `objSee`. In the `add_part` branch the deserialized `eng_part` is also `objSee`. The method that renders a single test stores the `eng_test` projection in a variable called `getPart`, so it reads as if a part were being loaded. The course dropdown built from `eng_course` is called `arrFile`, although it has nothing to do with files. A reader scanning the file could easily misread which entity is being handled. That confusion is the whole problem here. Nothing is functionally wrong.

My plan is a pure rename within method scope. `bizSee` becomes `business` everywhere, which matches the name the tabletime handler already uses for the same type. `objSee` becomes `test` or `part` depending on the branch. In the test view, `getPart` becomes `test` and `arrFile` becomes `arrCourse`. In the part view, `getPart` really does hold an `eng_part`, so I keep that name. There I only replace `bizSee`.

I am not going further than that. I could extract a helper that wraps the create, operate and dispose pattern, or switch to `using` blocks. Either would change statement order and object lifetimes, and that goes beyond a readability pass. Every statement stays where it is, with the same arguments, lambdas and string keys. That includes `"test"`, `"course"`, `"part"`, `"question"`, `"list"`, `"totalPage"`, the `"active"` column passed to `LockUnLock`, and the page size of 8.

The edge cases are about name collisions. Each branch declares its own `business` inside its `if` block, so there is no clash between sibling scopes. The new `test` local in the test view is a method-scoped variable. I should check that it does not shadow anything the lambdas capture. The lambdas use `c`, and the anonymous-type members are accessed through `c.`, so they should be unaffected. Likewise, `part` inside the `add_part` branch must not collide with any other `part` identifier in that method.

The sibling handlers are getting the same treatment. The question handler replaces `posts_list` with `questions`. The table handler replaces `Reserve` with `Recursive` and `lecture` with `children`. The schedule and tabletime handlers name their request-key locals after the keys they read. This file's rename should match that style. Other handlers that still use `bizSee` or similar names probably deserve a look too.

For verification, the project should build cleanly. Each endpoint should then return byte-for-byte the same response as before: add test or part returns "Success", and delete, lock/unlock, the view endpoints and the paged part list return the same JSON. The `add_part` path should still join `question_array_id` into `question_id`, or set it to empty when the array is null.